Settings in Hoken.INI, such as the school name, code titles, report flags and diary headings, are read and written through the ANSI Windows profile functions. Japanese text should come back exactly as it was saved, whatever the machine's code page, so that saved settings survive restarts.

Right now Module0 declares WritePrivateProfileString and GetPrivateProfileString from KERNEL32.DLL, both aliased to their "A" (ANSI) entry points. Strings therefore go through the system code page, so Japanese values like a school name or IllTitle may not round-trip when that code page is not Japanese. The read side also needs a pre-sized return buffer and an nSize, which makes truncation easy. Switching the aliases to the "W" versions would fix the encoding, but the buffer handling would stay. I would rather have Readini and WriteIni read and write the file themselves with an explicit encoding, and drop both declarations.

I still need to check that no other code in the project calls these two functions, because they stop existing. A missing file or missing key should still fall back to the defaults Readini already uses, with flags defaulting to "" rather than "1". A test should point inifile at a temporary file, write Japanese values for SchoolName, IllTitle and OrgDairy and "1" flags in ILLkoumoku and RepPrint, clear them, read them back and compare. It should also check that ReportName comes back as 保健室利用状況報告書.